Two tests in the IX12 test suite read back the recorded field writes through a double cast, `(FieldRecorder)(object)comms`. The detour through `object` is unneeded noise. It also hides whether the conversion is checked by the compiler. Cast `comms` straight to `FieldRecorder` so the tests read cleanly.

Two tests pull `Sets` off the comms object with `((FieldRecorder)(object)comms).Sets`: the swashplate write-through test and the test that checks rudder dual rate, stick, trim and the 24th mix field IDs. Going through `object` is the pattern you use when the compiler rejects a direct cast between unrelated types. Here `comms` is probably typed as an interface or base type that `FieldRecorder` implements or derives from, so the direct cast should compile. With the cast through `object` dropped, the compiler checks the conversion again instead of deferring everything to runtime. I still need to confirm the declared type of `comms` in each test, because a direct cast that is not allowed would fail to build.

Behaviour stays the same. Both casts succeed or fail at runtime under the same conditions, and the assertions are untouched: the count of two sets and the UPDATE field ID with bytes in the first test, and the 0x82, 0x43, 0x6F, 0xA9 sequence in the second. Any other tests using the same double cast are worth checking for consistency.